The colour-naming helper in this test script pulls in System.Reflection only to pass binding flags. I want it to find colour names the same way with less ceremony, so the script's imports stay minimal and the helper is easier to read.

ColourName turns a Color into a readable name for the printed output. It looks for a property on Color whose type is Color and whose static value equals the argument, and otherwise falls back to colour.ToString(). Today it asks for properties with BindingFlags.Public | BindingFlags.Static, and that enum is the only reason the file has a System.Reflection import. The parameterless GetProperties() returns all public properties, both static and instance, so the named colours such as Red are still included. I can call it without flags and drop the import.

The new risk is instance properties. The helper now also sees those, and GetValue(null) would throw on one. The type check comes before the GetValue call and && short-circuits, so byte components like R and G never reach that call. It only breaks if Color has an instance property of type Color. I should probably confirm on the Color type in use that none exists. A check should show that a known colour still prints its name and that an unnamed colour falls back to ToString().